The dashboard view model, like several other view models, reaches its device-level settings and its logging/error helper through members with unclear, cryptic names (`ckt`, `cks`). Readers cannot tell what is being read, saved or passed on. This matters most around the flag that links the change-PIN flow to the reset-PIN page, and in the calls that hand a logger to the promo-tile, CUI and direct-deposit navigation helpers. Each of these should go through a clearly named, explicit dependency, the same way across view models. Behaviour must not change.

Today the dashboard view model reads `ckt.DidUserResetQuestionsThroughChangePin` in two places. It reads it once when deciding whether to run `ShowAutoPopMessages`, which happens only when no deep link was followed and the flag `is false`. It reads it again in `goToResetPinPage`, which runs `ResetDebitCardPin` when the flag `is true` and then saves `false.ToString()` under `ckt.Keys.DidUserResetQuestionsThroughChangePin`. Separately, `cks` is passed as the logging argument to `_workflowHelper.CUINavigate` from the promo tile and CUI commands, and to `DirectDepositQuickNavigate` from the EDD link command. It is unclear from the names alone what `ckt` and `cks` are. The way they are used shows that one is a key/value device store and the other is something the navigation helpers use for logging.

My plan is to route these through the two named fields the view model should rely on. The flag reads and the save go through `_deviceStore`, including its `Keys` property for the key. The navigation calls get `_logService`. I am keeping the argument positions identical, so the helper signatures do not need to move. The alternative would be to keep the short names and only add comments, but the same pattern also appears in other view models. There, `this.ShowError(...)` becomes `_logService.ShowError(this, ...)`, and the camera-permission check now takes `_deviceStore` in the slot that used to take `cks`. A consistent explicit dependency is clearer than documenting each alias.

I want the conditions to stay exactly as they are. `is false` and `is true` both fail for a null value. So if the flag is unset, the auto prompts are skipped, and `goToResetPinPage` does nothing. I am not changing that. Resetting the flag after the reset attempt still keeps the PIN flow to a single run.

Other things need to line up. I need to check that `_deviceStore` and `_logService` are available on this view model, probably through the base class or the constructor. I also need to check that the store exposes `SaveValue` and `Keys` with the same shapes, and that the `CUINavigate`, `DirectDepositQuickNavigate` and `CheckCameraPermissions` parameters accept these types. Any remaining uses of `ckt`/`cks` elsewhere in the project still need a look.

Tests should pin down the flag behaviour. With the flag true and no deep link, the auto prompts do not run, `ResetDebitCardPin` runs, and the flag is saved as false. With the flag false and no deep link, the prompts show. Following a deep link skips the prompts. The promo-tile, CUI and EDD commands should be verified to pass the log service through to the helpers.